Loading a file over HTTP through this loader is unreliable. The async path never notifies the caller when the download finishes, and the sync path ignores the callback it is given. Reading the body relies on the stream reporting its length and on one read returning everything, which fails for network streams. Both modes should deliver the full content and invoke the caller's callback.

Right now both branches allocate a byte array sized from stream.Length and make a single stream.Read call. HTTP response streams usually don't support Length and throw, and even when they do, one Read can return fewer bytes than asked for, so the content ends up truncated or the call fails outright. The async callback also calls EndGetResponse, drops its result, and then calls GetResponse again. That calls GetResponse a second time instead of using the response EndGetResponse already returned. The callback fn is accepted but never invoked in either mode, so callers can't tell when the content is ready.

I'll write one static helper that reads fixed-size chunks into a MemoryStream until Read returns 0, and use it in both paths. In the async path I'll take the response straight from EndGetResponse. I'll store fn in OnFileLoader before BeginGetResponse so the completion handler can invoke it. In the sync path I'll call fn directly, after the content is read and the response is closed. Both calls pass null as the second argument and are guarded against a null fn. I still need to check how OnFileLoader is declared. A test should load a body larger than one chunk from a stream with no Length and check that the callback fires exactly once in each mode.